The virtual connecting watch falls short of a real watch in two places. First, reading a characteristic that was never written reports a null value, when a real watch answers with an empty block meaning nothing is set. Second, when indications for hand setting are enabled, commands the watch carries out (moving hands to a position, or starting an automatic search for one hand or all) get only a write response, with no indication back. Code such as HandSetController and the settings pages can't be tested properly against the virtual watch until it behaves like a real one in both cases.

Today ReadCharacteristic looks the target up in mValues with TryGetValue and passes whatever comes out straight into UpdatedResponseEventArgs, so a target that was never written arrives with Value null. Anything that parses the value then has to guard against null, which callers talking to a real device never do. I'll substitute an empty byte array when nothing is stored. It's cheaper than making every consumer null-tolerant, and it matches what the watch actually sends.

For hand setting, WriteEnabledCCCDescriptor currently just acknowledges and keeps no state, and WriteCharacteristic stores the value and fires OnWriteResponse, nothing more. I'll keep a flag for whether the HandSetSetting CCCD is enabled, updating it only when the target is HandSetSetting so writes to other descriptors leave it alone. After the write response, if the flag is set and the target is HandSetSetting with a first byte of SendSetPosition, StartEachAutomaticSearch or StartAllAutomaticSearch, I'll also raise OnUpdatedResponse with the written value. I won't echo every hand-set write, because the other commands aren't executed as movements, and echoing them could mislead the controller's state machine. An empty value has no command byte, so it falls back to Result and echoes nothing. The echo has to come after the write response to keep the order a real watch uses.

A test should cover three things. Reading an unwritten target gives an empty, non-null value. Write-then-read round-trips the alarm, timer and basic settings. Driving HandSetController with indications enabled receives the echoed position or search commands.